The shop tests leave several behaviours unpinned. Nothing checks what happens in a country where the main-menu shop tab skips the shop street and opens summoning directly. Nothing checks which product type each item shop asks the server for. The random shop's first five slots are never checked for the right item icons. The sold-out and closed random-shop scenarios also send only three item IDs, which is fewer than the shop lays out.

I want these covered so that a regression in country routing, shop product requests or slot filling fails a test and is not noticed later by players.

Today the `AtMainScreen` helper always logs in through `LoggedIn(server)` with no country. Every shop test therefore runs under one default region. I want a test that logs in as "JP" and clicks `m_MainMenu[3]`. For that country the tab should land on `DrawCardWnd` with its `m_GoldDrawBtn`, and the `ShopStreetWnd` should never appear. So the helper needs an optional country parameter, defaulting to "FY", that it forwards to `LoggedIn`. I am assuming "FY" is the region the existing tests already behave as; I still need to confirm that `LoggedIn` accepts a country argument and that "FY" matches what it does by default. A default parameter keeps every current caller unchanged. I prefer that to adding a second helper, because the only difference is one string.

The new test waits on the gold draw button with `RunUntil` and a bound of 60 frames, the same style the other waits use. It then asserts that `ShopStreetWnd` is absent. Asserting absence only after the draw window has appeared matters: checking too early would pass just because nothing had loaded yet.

In the random shop test I already check the blessing and lucky point labels and the sold-out marker. I also want to pin the first five slots' icon sprite names: "3002", "3003", "4001", "5001" and "1019". Reading `UISprite.spriteName` from `m_ShopObjPos[i]/RandomShopObj/m_Icon` for i from 0 to 4 ties what the server sends to what the player sees. It catches off-by-one or reordering mistakes in slot filling that the sold-out checks on slots 0 and 1 alone would miss. These expected names have to match whatever the sample server's shop product reply contains, so I should cross-check that data before trusting the numbers.

In the parameterised buying test, I want to assert the `ProductType` of the single `C2M_GetShopProduct` request. It should be 3 for `PvPShopWnd` and 6 for the other shop. The random shop test already pins type 4 this way, and doing the same here keeps each window from quietly requesting another shop's catalogue. Using `Single()` also confirms that opening the shop sends exactly one request.

Finally, the refusal scenarios for a fully sold-out or closed random shop build their flag JSON with `uItemIDs` of 41, 42 and 43. I am extending that to include 44 and 45, so the flag data covers all five slots the UI now shows. A short list could otherwise push these tests onto an edge path, such as missing entries, instead of the refusal path they mean to test. The expected notes, like "The Random Shop is closed now.", stay as they are.